Quotations carry two parallel sets of states. The French-labelled states (Proposition, En attente, Signé, Rompu, Réalisé) have values that differ from the older Draft/Sent/Accepted/Refused/Terminated states. A new quotation is therefore not recognised as editable, and the state switch offers the wrong next states. The two sets should name the same states.

Right now QuotationState gives Draft and its synonyms the value 1, Sent 2, Accepted 3, Terminated 5 and Refused 6. The labelled members sit apart from them: PROPOSAL at 10, WAITING 11, SIGNED 13, BROKEN 14 and ACHIEVED 15. So code that checks Draft never matches a quotation set to PROPOSAL, and the other way round. Logic that asks whether a quotation can be edited, or works out its transitions, probably relies on one naming or the other, which is why they disagree. I fold each labelled member into the matching legacy value: PROPOSAL goes to 1, WAITING to 2, SIGNED to 3, ACHIEVED to 5 and BROKEN to 6. Each keeps its Description. PRICED stays at 12.

Any values 10, 11 or 13–15 already stored in the database would no longer map to a member. That needs a look, and possibly a migration. Enum aliases mean ToString on a shared value may give either name, so any code that keys on names needs checking. The editable quotation model should start in Draft, not the default zero value.

A test should check that a new quotation is editable. It should also pin the switch's offered labels from a new quotation, and the keys offered from a Sent one.